The list control works out too much on its own. It decides whether it is at the beginning or end from its children's positions, maps child slots to item indexes as "first visible + slot", and assumes every index from 0 to count − 1 is valid and selectable. Layout strategies that place items differently get wrong edge flags, selection, taps and Previous/Next steps. The strategy also never learns when a finger drag starts or ends, so elastic resistance can be wrong. The list should defer all of this to its strategy, so every layout behaves consistently.

Today the control keeps its own view of the list state. OnItemCountSet takes the count as a parameter and stores it, then pushes it into the strategy. UpdateEdges calls two private checks that look at the first and last child against Setting.ViewBounds. Selection, tap and dispose events all compute the item index as firstVisibleIndex plus the child index. Previous and Next simply add or subtract Setting.IndexIncrements and compare against 0 and itemCount. The strategy already owns the geometry through Move, so any layout whose notion of edges or indexes differs from this arithmetic gets wrong answers. The horizontal centred list is one example: its limits are at the centre, not at the view edges.

The cause is that the knowledge is split. I want the strategy to be the one source of truth. The ItemCount setter will hand the value to Strategy.SetItemCount and then have OnItemCountSet read Strategy.ItemCount. The edge flags will come from Strategy.IsValueAtBeginning and IsValueAtEnd. Child-to-item mapping will go through ItemIndexByChildIndex. Whether an index counts will go through OutOfBounds and IsItemSelectable. VisibleItems will become Strategy.CurrentItems. I could have kept UpdateEdges as a thin wrapper over the strategy, but it is clearer to set atBeginning and atEnd directly from the strategy wherever the edges are refreshed, and to drop the private geometry checks entirely.

firstVisibleIndex has to stay in sync with the strategy's copy. I need to write it back whenever MoveItemsBy drops or prepends a child. DisplayList needs a new rule. With dataIndex 0 it now reads the strategy's FirstVisibleIndex; with any other value it sets it. It bails out on a negative index, skips out-of-bounds indexes while filling, and calls Strategy.UpdateBounds before the zero move. Setting ListBounds, ViewBounds or a new Setting forces UpdateBounds(true), so the items are re-clamped against the new bounds. RemoveDisplayItem resolves the item index before firing itemDisposed, and only when the child is non-null.

Drag state matters for resistance. The strategies' ResistBounds moves by zero using their own dragging flag, so I have to call StartDrag on touch begin, StopDrag when a real drag ends or when an unconsumed end hits no item, and ClearInteractions on removal from stage. ToNearestHandler will use ResistBounds and read FirstMainItemIndex, rather than calling Move with a hard-coded false. In TouchEndHandler I now clear isDragging on both paths. On the tap path I skip the work when e.Consumed is already set, and otherwise I fire stopDrag there too, so listeners get it at every unconsumed end and not only after a throw. At throw start I also record totalThrow, the initial velocity on the list's axis truncated to int, and reset throwCount.

Previous and Next have to respect gaps. Previous starts from LastValidIndex at or before the main item. Next starts from FirstValidIndex at or after it. Each steps with NextIndex and moves only if the result is in bounds and, for Previous, not before the first valid index, or, for Next, not past the last valid index. valueIndex is resynced to that starting index. OnItemTap returns early for non-selectable indexes, and the selection refresh skips out-of-bounds slots. The centred, left- and top-aligned strategies need the matching members; the IListStrategy interface and ListLayout probably need a look too.

Tests should pin down several things. The count event fires once per real change. The edge flags are right after changing bounds and after a throw settles. stopDrag fires on both a tap and a drag release. itemDisposed carries the correct index after scrolling. A tap on a non-selectable index changes no selection. Previous and Next stop at the first and last valid index and never land out of bounds.